When a stair (Treppe) or ladder (Leiter) is placed while the UCS is rotated, the finished part comes out turned the wrong way. For a ladder, the cage does not end up on the side of the picked direction point. Placement should follow the direction the user picks in whatever UCS is active, as it already does in WCS.

In the drawing routine, the correction angle for a Treppe or Leiter comes from the vector Fusspunkt_1 → Fusspunkt_2, normalised. `_dwink` is then that vector's `AngleOnPlane(_p)`, plus π/2 for stairs and minus π/2 for ladders. The foot points are kept in UCS coordinates. The jig position that fills `_fp1` is to be mapped back through the inverse of `CurrentUserCoordinateSystem`, so that both points share the same frame. `AngleOnPlane` works in world terms, though, so under a turned UCS the UCS-relative vector gives the wrong angle.

The fix is to transform the direction vector with `_ed.CurrentUserCoordinateSystem` before taking the angle. That keeps the foot points as the constructors store them and converts only where the world angle is needed. Vectors ignore the translation part of the matrix, so a UCS that is only moved changes nothing here. A UCS whose Z axis is tilted would probably still need a look. A test should set a UCS rotated by π/2 about Z, place a ladder, and pin down the block extents with the cage toward world +X. It should reset the UCS to identity afterwards.